There are no tests yet for the batch fluid-kick window or the graphs opened from the main window. Those tests need the same folder of sample shots and the same file-reading helper that the startup tests already use, but today both are private to StartupTests. The tests should build on that existing setup instead of copying it.

StartupTests has two private instance functions. FolderWithShots creates a temp directory with a GUID name and writes the test shots into it. ReadShot parses a file through IsValidFileNRT and ParseFileBytes into a ShotFileInfo_type. The new batch-kick and graph tests live in their own class. They need a fresh folder of shots for each main window they open, and they need to read back what was written to b.nrt and a.nrt. Private instance members cannot be reached from another test class.

I will make both functions Friend Shared. Neither one uses instance state, so they can be called as StartupTests.FolderWithShots() and StartupTests.ReadShot(...). This avoids inheritance between test classes, which would run the startup Facts twice. It also avoids moving the helpers into a separate fixture file. The bodies stay the same, so the existing startup tests should behave exactly as before.

Callers become responsible for deleting the folder. The new tests should check two things: after an accept, the kick and return time written to the file match the grid row, and each selected row appears as a graph point at its time and value.